The purchase return form is hard to maintain because several of its key controls have names that say nothing about what they are. The purchase number combo box, the main tab control, the report layout picker, the supplier address list, the supplier description box and the address-source combo box all go by short, unclear field names. Anyone reading the supplier display, new-number, save, delete, print or report code has to trace each name back to the designer to know what it does. The wanted outcome is descriptive names for these controls everywhere they appear, with no change in how the form behaves.

The form is split across several partial files, and all of them refer to the same handful of controls by unclear names. In the supplier display method, `aaqp` is read at the current binding position. Each non-empty address column goes into `aasu.Items`, and `aass.Text` gets a caption word, a separator and the first column. When the header is copied, `aasy.SelectedIndex` is reset to 0 before `CalculateTotals`. The voucher code reads `aaqf.Text` to load, check, reserve and apply a purchase number, and calls `aaqf.Select()` when a number is rejected. Elsewhere, `aaqa.SelectedIndex` decides whether print, preview and report actions run, and `aask` holds the report layouts.

Nothing is broken at runtime. The problem is comprehension. A reader cannot tell that `aaqf` is the purchase number combo or that `aaqa` is the tab control without opening the designer, and that slows every change to this form. The fix is to give these six controls names that state their role: `cboPurchaseNo`, `tabMain`, `cboReport`, `lstVendorAddress`, `txtVendorDesc` and `cboAddressSource`. I am leaving the data views (`aaqp`, `aaqo`, `aamo`, `aamn`) and the flag fields alone. Keeping the scope to controls makes the change easy to review as a pure rename. The other fields can be handled in a separate pass once their roles are pinned down.

I considered adding descriptive read-only properties that wrap the old fields. That would leave two names for each control and invite mixed usage. Renaming the fields themselves is cleaner. A rename also lets the compiler find every reference for me, because any leftover use of an old name becomes a build error rather than a silent difference. The doc comment above the supplier display method mentions `aasu` by name, so I update it as well, or it will point at a field that no longer exists.

The rename has to reach every file of the partial class, not just this one. The toolbar dispatcher uses `aaqf.Text`, `aaqf.Focused`, `aaqa.SelectedIndex` and `aask` for save, delete, print, preview and report editing. The load routine fills `aasy.Items`, binds `aask.DataSource`, sets a tooltip on `aask`, removes a tab page from `aaqa`, and toggles `aaqa` between indexes 1 and 0. The delete and cancel paths call `aaqf.Select()` and `LoadVoucher(aaqf.Text)`. The designer file also needs attention: the field declarations, the `InitializeComponent` setup, and any event handler wiring that names these controls. Handler method names that embed an old control name would still compile, so I should look for those separately.

The designer `Name` property is where I need to be careful. If any code looks a control up by its string name, such as saved layouts, translation tables keyed on control names, or `Controls.Find` calls, renaming the field without checking those could quietly change behaviour. That still needs a look across the project. Resource entries keyed on the old names in the form's resx file also need to move with the rename, or the designer may drop properties.

For verification, the project must build with no remaining references to the six old names. A manual pass through the form should then confirm the following. Opening the form selects the first purchase number and loads it. Picking a supplier fills the address list and the description box. A new record gets a fresh number and an empty address list. A duplicate number still shows the existing-code message and puts focus back on the number box. Print, preview and report delete still depend on which tab is active, and report delete still requires more than one layout.